Parsing of Mantle API call lines breaks on machines whose locale uses a comma as the decimal separator. The start and end timestamps come out wrong or throw there. Lines that do not match the expected format, or that have an empty sample id, can also throw or be mishandled. Parsing should work the same whatever the machine's culture is.

Today the parser runs mantleApiCallRegEx over RawCall and decides whether the match is usable by checking whether m.Groups.Count > 4. That test checks whether the match worked only indirectly, through the group count. A failed .NET Match reports a group count of one, so the check is probably false only when the match fails. A line that doesn't match would then already skip reading the groups. StartTime and EndTime go through Double.Parse with the current culture. On a locale like de-DE, a value such as "123.45" is read wrongly or fails. I'll check m.Success instead, and parse both times with CultureInfo.InvariantCulture, since the trace text is culture-neutral.

The SampleId group can succeed while matching an empty string if that part of the pattern is optional inside the group. In that case ulong.Parse("") would throw. So I'll also require a non-empty value. An absent or empty id then behaves like a zero id, and mSampleId keeps its previous value. Tests should run under a comma-decimal culture. They should check correct StartTime and EndTime, that a non-matching line leaves fields untouched, and that an empty sample id throws nothing.